The GST item-entry form (GaldatecGST) still uses the old enum names for the database connection, the message-box buttons, icon, default button and answer, and the data type passed to GetExpr. Its sibling item forms have moved to one common set of names, with all item-line work going through the business-data connection. This form should do the same, so it builds against the current enums and saves, deletes and reloads item lines on the same database as the other forms. The delete prompt must still default to No, and the delete must still run only on Yes.

Right now the save path calls usp_UpdateItemTran through RunStored with eConnString.cnMAIN. It then reloads DataGridView1 from ItemLedgerForSalePurchaseGrid on that same connection. The delete handler asks for confirmation using eMsgBtns.BtnYesNo, eMsgIcon.Ques and eMsgBtnDefault.BtnNo, and compares the answer against eYesNoANS.onYes. On Yes it runs DeleteCommand on ItemTran, with a GetExpr built using eDataType.dtString, again on cnMAIN. The sibling forms (GaldatecUnsignedDiscount, frmSalesRetuTranWholesale, GaldatecMedicineRetailGST) each name their connection differently: Default, DBConstr and eServer. They are all being moved to eConnString.BussinessOrData and to one common set of Msg enum names. This form has to follow, or it is left on names the rest of the code no longer shares.

The fix is a rename at each use site: cnMAIN becomes BussinessOrData in the RunStored call and in both grid reloads. The prompt uses eMsgBtns.YesNo, eMsgIcon.Question and eMsgBtnDefault.Button2, and checks against eYesNoANS.Yes. GetExpr takes eDataType.Strings. I could keep a local alias for the old connection name to keep the edit smaller. But the other forms are being changed directly at the call site, and one spelling across all of them is easier to search and keep up.

The behaviour has to stay the same. Button2 must still mean the No button in a Yes/No box, so Enter does not delete. Only Yes may delete, and anything else sets e.Cancel. I keep the -100 trailing argument on RunStored and openQuery exactly as it is; only the connection changes. The parameter list is read back by position after the call: index 0 as a SqlBoolean and index 2 as the message. The rename does not touch sParam, so that order stays as it is. The obsTotal query has no connection argument at all, and I am leaving it that way. Whether its default connection matches BussinessOrData still needs a look, since the Medicine form now passes BussinessOrData to that same query explicitly.

The -100 argument is unclear in meaning. It appears here but not in the sibling forms, so I am not going to reinterpret it in this change. GetExpr here passes an explicit data type, while the other forms call it without one. I keep the explicit Strings value so the quoting of hID stays as it is.

A test should cover a few things. After a save, the grid and totals should come back from the business-data database in hID order. With the stored procedure reporting failure, the message should show and the grid should still reload. On the delete prompt, No must be the default, a No answer must leave the ItemTran row in place with the delete cancelled, and a Yes must remove only the row with that hID. Esc must close the form again after the prompt.